With only one item, the console multi-select prompt accepts no digit keys, so the single item can never be marked and the user can only confirm an empty selection. Typing a negative index can also crash the prompt. Any listed item should be selectable, and out-of-range numbers should be rejected.

The multi-select Prompt in the console message service limits typed digits to Math.Ceiling(Math.Log10(Math.Max(selection.Length, 1))). With one item that is ceil(log10 1) = 0, so the key handler accepts no digit at all and index 0 can never be entered. The existing comment even states this. I'll raise the floor inside Max to 2, so log10 2 rounds up to one digit. Ten items still give one digit, so the larger cases keep their current widths. Special-casing a length of 1 would also work, but changing the floor is one token, and I'll update the comment to say at least one digit is always allowed.

The toggle branch checks only nSelection < selection.Length, so a parsed negative number would index out of bounds. I'll add nSelection >= 0 and update the comment to say numbers outside the item range are rejected with a beep. The test should feed "0" and then an empty line to a one-item prompt, assert that the result is OK and the selection is { true }, and restore Console.In and Console.Out afterwards.